When a survey's send fails because the server is unreachable or the request aborts, the app currently shows nothing: no error and no way to retry. Answers are silently lost. Also, after one survey is finished, starting another one in the same app session does not ask its questions properly. Stale state from the first survey carries over. Send failures should offer Retry like a timeout does, and each survey should start fresh.

In the two request callbacks, the state switch handles only ConnectionTimedOut and TimedOut among the failure states. Those show the error screen with a RetryLoad option, on mobile and non-mobile builds. HTTPRequestStates.Error and Aborted fall into the default branch, which does nothing. A dead server therefore leaves the user with no feedback. I'll add Error and Aborted to the same case group in both callbacks, so they share the existing retry path. I'll also reword the default comment, since errors and aborts will no longer be the states that show nothing. Another option is a separate error message for these states. I don't see a need for one, because retrying is the right response in every case.

For the second survey, Initialise already destroys old star and radio objects on restart, but not the dropdowns in selectData.questions. selectorDepth is never reset either. So a second survey stacks dropdowns and probably starts at the wrong depth. I'll destroy each dropdown's gameObject, clear the list and zero selectorDepth before rebuilding. The partake setup adds PartakeOnButtonBack and PartakeOnButtonNext to onButtonBack and onButtonNext without clearing them. A repeat visit therefore probably fires the handlers twice, so I'll call ClearDelegates before subscribing. The test should run the following: a user attended two sessions, stops the server before the first send, and sees the Retry button. After restarting the server and retrying, the session shows as surveyed. The second survey then shows its stars question, and the server holds exactly one new survey row, for the first course.